If the insert or query of a course state in the local SQLite store throws, the connection opened for it is never closed and stays open. The connection should always be closed, whether the operation succeeds or fails, so errors do not leave handles dangling.

Both course-state helpers create a SQLiteData, call OpenSQLite(""), run their operation (State_Insert in one, QueryCourseState in the other), then call CloseSQLite. The close is a plain statement after the operation. Any exception from the operation, or from reading publicUserData.userInfo.data.uid when no user is logged in, skips it and leaves the connection open. Repeated failures probably pile up open handles or keep the database file locked for later callers.

I am wrapping each operation in try/finally with CloseSQLite in the finally block. The exception still reaches the caller unchanged, and the query helper still returns the same nReturn. A using block would be neater, but I have not confirmed that SQLiteData implements IDisposable, so an explicit finally is the sure choice. I am leaving the call to OpenSQLite outside the try. If it can throw partway through opening, whether CloseSQLite is still needed in that case needs a separate look. A test should make the insert or query throw and then check that the connection ends up closed, and also check that the normal path still returns the query value.